After a router is deleted, any repeater or RDAC that was attached to it is kept on the drawing with no router. From then on the drawing breaks: trying to delete another router, counting repeaters when one is cloned or added, or building the WAN report can fail with a null reference error instead of working. Devices without a router should just be ignored wherever devices are matched to a router. Deleting other routers and producing the report should keep working, and the report should simply leave such devices out rather than crash.

Every place in the drawing that groups devices by router does it the same way: it takes a device's Model.Router and calls Equals on it, passing the router it wants. IsValidRepeater does this for both overloads, the loop that detaches devices when a router goes does it for both RdacControl and RepeaterControl, RemoveConnectedDevices does it four times, and the report builder does it for repeaters and RDACs under each router. That code assumes every device always has a router. The doc comment on IsValidRepeater even says so: every repeater's Model.Router must be non-null.

That assumption does not hold, because the detach loop itself sets Model.Router to null on every device that belonged to the router being deleted. So the first router deletion leaves devices with no router. After that, any later lambda that reaches such a device calls Equals on null and throws. In practice this means deleting a second router, the 15-repeater check, and the report all fail once one device has lost its router.

The fix I want is to call Equals on the side that is known to be non-null and pass the device's router as the argument. That side is the router control's Model, the router r in the report loop, or the cloned repeater's own router in IsValidRepeater. Equals(null) should just return false, so a device with no router no longer matches and is skipped. I still need to check the router model's Equals, if it overrides it, to make sure it handles a null argument that way. I considered the null-conditional form, r.Model.Router?.Equals(...) == true, and the static object.Equals. The static form would treat null and null as equal, which could group routerless devices together if the known side were ever null. Reversing the receiver is the smallest change, it reads almost the same as before, and it gives the same result for all non-null routers.

IsValidRepeater(RepeaterControl) is the one place where the known side is itself a device router: repeaterControl.Model.Router. That one still has to be non-null, so I am narrowing the doc comment to say that the cloned repeater's router must be set, and that a device a router deletion left routerless is not counted toward the 15. The count stays strictly below 15, as before. In RemoveConnectedDevices, a routerless repeater no longer triggers the WAN-managed or master warnings for an unrelated router, and it is no longer collected into the repeaters or RDACs to remove. In the report, such a device appears under no router, so the total number of devices listed drops by one for each routerless device.

This pattern is repeated across the file, so I will change every occurrence together rather than guard only the one that crashed first. Otherwise the next call path would still fail. Other files that compare Model.Router the same way probably deserve a look too.

The test should extend the existing router3 deletion scenario. Before confirming the deletion, it should set a repeater's Model.Router to null to mimic what DeleteRouter leaves behind. Then it should check three things: the deletion still goes through, router3 is gone, and the warning message and message count stay the same. It should also call the report builder and check that the devices listed add up to the repeater count minus the one routerless repeater.